Quest phases with a "Give" goal can list more than one item, separated by a slash. Nothing currently checks that such a goal needs every listed item. If the player lacks the first item but hands over the last one, the phase could be marked done and pay out experience too early. I want a regression test that fixes the expected behaviour: a partial hand-over leaves the phase and quest incomplete and awards no experience.

A give phase stores its items in `itemToAcquire` as a slash-separated string, here "Milk Bucket/Bread Loaf", with `numberNeeded` of 1. The risky case is a check that treats any matching entry as success, or only looks at the last segment after the split. Then giving the goat bread alone would satisfy a two-item goal. I am not changing the give logic here, and I have not confirmed how it matches items. What I can do is pin the outcome with a test next to the existing quest tests, so any later change to that logic has to respect it.

The test starts a new game and registers a "Goat Feast" quest with a single known give phase targeting "Goat", with `needsListener` set. It places a goat beside the player whose `giveReactors` include the bread loaf and whose reaction is "Follow", so the goat really takes the bread. It then clicks the goat to open the exchange, records the first party member's experience, and presses the give button. It asserts that `phases[0].completed` and `quest.completed` are both false and that experience is unchanged. Checking experience as well as the flags catches a reward that fires even when the completion flag is left alone. The case of holding both items and completing the goal is a separate test I could add later.